In the read and write methods, the local that holds the starting stream position is named as if it were a byte count. This makes the arithmetic that works out bytes transferred, and the auto-swap call, confusing to read. Give it a name that reflects what it holds, with no change in behaviour.

In both the read and the write path, I capture the value of position into a local called origCount before the loop advances position. After the loop I compute count as position minus that local, and in the read path I also pass it to SwapInNextWindow. The name suggests a byte count, but it is really the starting position. Because count itself is reassigned just below it, the line reads as though two counts are being subtracted. That invites mistakes the next time someone edits the auto-swap logic.

I'll rename the local to origPosition in both methods and update each use: the count computation in both paths and the SwapInNextWindow argument in the read path. This is a rename only. Types, the subtraction and the swap conditions stay as they are, so no new test is needed. The existing read and write tests, including those that trigger auto-swapping, should pass unchanged.